Loading settings gets flakier the longer the program runs. Each failed read uses up retries that never come back, so after several transient failures spread over separate loads, a later load gives up early. A retried load that succeeds also fires the reload notification twice. Also, a reload triggered by the file listener can run at the same time as a save. Each load or save should get its full retries, a reload should be announced once, and reloads and saves should not overlap.

Right now Load calls WaitForAccess and Read, and on an exception it decrements cntAttempt, sleeps msAttemptSleep and calls Load again. When the counter is at zero, it resets it to 15 and probably rethrows. A success never puts the counter back, so failures pile up across unrelated loads and saves, since Save shares the same counter. Also, after the recursive Load returns, the outer call falls through to OnReload, so every retry that succeeds raises Reload one extra time. And Load never takes saveLock, so a listener-driven reload can read while Save is writing.

My plan is to wrap the wait, the Read and the needReload reset in lock(saveLock), and set cntAttempt back to 5 after a successful read and after a successful write in Save. After the recursive Load in the catch, I return, because the inner call has already raised Reload. Retrying does not hold the lock, since the exception has left the lock block before the catch runs. The comments about the shared counter and what saveLock orders need updating too. The test should run several loads in a row, each with two forced failures, and check that all of them succeed. It should also check that a run of failures far above the limit still throws.